The cavern screen clears its play area and the strip below it by asking the graphics device to clear a list of rectangles. The graphics API the game is moving to has no such clear, so this no longer builds. Each area must still be filled with its own colour every frame.

Right now the cavern's clear calls `GraphicsDevice.Clear` twice with `ClearOptions.Target`, a rectangle array, and the depth and stencil constants `ClearDepth` and `ClearStencil` that this class declares for itself. The first call fills `_cavernRegions` with `_backgroundColor`. The second fills `_nonCavernRegions` with black. The new API has no clear that takes regions. `ScreenBase` hits the same problem in `ClearBackground`, so the screen is getting a shared `Clear(color, regions)` on the screen interface. It draws a stretched, tinted white pixel over each rectangle inside the sprite batch that `BeginDraw` has already begun. I'll call that through `_screen` and drop the two constants, which nothing else here uses.

I won't set the viewport and do a full clear for each rectangle. That would duplicate the screen's logic and get tangled up with the batch that is already open. One thing to watch: the batch blends with `NonPremultiplied`. Opaque colours fill the rectangles as before, but a translucent background colour would now blend over the old contents rather than replace them. The ordering stays the same, cavern first and then the strip.

A test should sample a pixel inside a cavern region and check it matches the background colour. It should also check that a pixel in the strip below the cavern is black.